Several timer handlers and helper methods in the main form are hard to read and produce compiler warnings. Controls are reached through pointless local aliases, exceptions are copied into variables nobody reads, booleans are copied into throwaway flag2…flag6 locals before being tested, and there is an empty else block. This clutter hides what the cleaning, update and size-formatting code actually does and makes future fixes riskier. I want these methods tidied so the logic reads directly, the unused-variable warnings go away, and every counter, progress step, message and deletion keeps its current behaviour.

Timer7_Tick drives the "Normal Cleaning In Progress" sequence by incrementing Label13's text on each tick and comparing it to milestones such as 10.0 and 80.0. Right now it does the increment in a roundabout way. It assigns Label13 to a local A typed as System.Windows.Forms.Label, copies A into a second local a typed as Label, then writes A.Text from a.Text plus one. Every one of these names refers to the same control, so I can read and write Label13.Text directly and keep the same Conversions calls. The timer handlers Timer17_Tick and Timer21_Tick elsewhere in the project use the same alias pattern on Label46 and Label59, and I want them cleaned the same way so they all read alike.

The deletion loops declare Exception ex, and later ex3, outside the loop. Each catch takes ex2, passes it to ProjectData.SetProjectError, assigns it to the outer variable, and calls ClearProjectError. Nothing ever reads ex or ex3. I think the catch variable had to be called ex2 only because an outer ex was already in scope, since C# does not let a catch variable reuse the name of a local in an enclosing scope. Once the outer declarations are gone, each catch can simply be named ex. The SetProjectError/ClearProjectError pair stays as it is, because I am not changing how errors are reported. The catch blocks in the update and internet-check code follow the same pattern with dead locals, Exception ex2 = ex and Exception ox = ex. Those go too. The Cursor reset and the MsgBox texts "Internet not connected!" stay exactly as they are. I also drop the empty else {} after the folder cleanup, since it does nothing.

The size-formatting method and Timer15_Tick and Timer16_Tick copy flag into flag2, flag3 and so on before each if. I did consider keeping one named boolean per branch to make each branch "self-documenting". The numbered names carry no meaning, though, and the method already reuses flag everywhere else, so testing flag directly is the clearer choice. In Timer16_Tick, flag3 exists only to hold File.Exists for F-cln.txt, so I can put that call straight into the if.

One subtlety needs care before I call this behaviour-neutral. In several places flag is reassigned inside the then-branch, for example to the "< 1000.0" check. If that reassignment could affect the else, dropping the copy would change behaviour. It cannot. An if/else evaluates its condition once, so the else is chosen before the branch body runs and reassigns flag. In Timer16_Tick, flag2 was always set equal to flag right before each test, so the two were identical at every check. Timer15's if (!flag) works the same way.

What else to check: whether any other files still use the same alias-label or dead-exception pattern. That needs a look across the project, and I should probably handle those in the same spirit. Designer-generated code should stay untouched.

For verification, a build should stop warning about variables that are assigned but never used. A test of the size formatter should check values at the range edges, such as KB − 1 against KB and MB − 1 against MB, and confirm the unit choices match the current ones. For the timers, stepping Timer7 should still move ProgressBar4 to 30 when Label13 reaches 10, and the cleanup should still swallow deletion failures without stopping the loop.